The data-access classes that hold a `DatabaseContext` give the field and constructor parameter a different cryptic name in each class. In `SqliteThirdRailData` it is `pr`. In `SqliteThirdRailProject` it is `prt`, while `SqliteThirdRailData` uses `prt` for the project type. Other classes use `m_pDbLinker` or `m_control`. This makes the code hard to read: anyone seeing `pr` or `prt` has to go back to the declaration to learn whether it is the database context or a project type. The context should carry one descriptive name in these classes, and behaviour must not change.

In `SqliteThirdRailData`, the `DatabaseContext` is stored in a readonly field named `pr`. The constructor takes it as a parameter also named `pr` and assigns it with `this.pr = pr`. The field is used in three ways: it is passed to `SqliteThirdRailProject` and `ThirdRailStakeoutEntry` in the two factory methods; it is passed to the project constructor for each row read; and its `DbManager` is opened, rolled back and closed in the read query. The class also keeps an `AlneLor.ProjectType` in a field called `prt`. In `SqliteThirdRailProject`, though, `prt` is the database context itself. Two-letter names that swap meaning between neighbouring classes are the real problem here, because there is no bug in the behaviour.

I'll rename the field and the parameter to `databaseContext` here. I'll use the same name in `SqliteThirdRailProject` and for the context field in `TravelChordSplineRecord`, so the classes that work together agree. In `DbPrecamber` the field becomes `context`, though its constructor parameters keep their old names. I could instead settle on one of the existing names, such as `m_pDbLinker` or `m_control`. But those don't say what the object is, and `pr` and `prt` would stay ambiguous. I'm keeping the `prt` project-type field as it is; renaming it would widen the change past the context.

Each use has to be renamed, including the ones inside the catch block, which sets `DbManager.RollBack = true`, calls `Close()` and then rethrows, and the `Close()` after the `using` block on the success path. The constructor assignment has to keep the `this.` qualifier, because the parameter and field share a name. Without it, the parameter would be assigned to itself and the field would stay null. The doc comment `<param name="prt">` in `SqliteThirdRailProject` should be updated so it matches the parameter name. If any callers pass the constructor argument by name, they will probably need updating too, and that still needs a check.

Since this is only a rename, the compiler catches nearly all mistakes. A test should check that `CreateThirdRailProject`, `CreateThirdRailRecord` and the project read pass on the same context instance they were given. It should also check that a failing read still rolls back and closes the manager before the exception propagates.